The service page for HwEx devices is fragile. If the navigator's online XML data is empty or malformed, loading it throws, and the page never reaches the existing "empty or unreadable document disables the page" path. Setting up the type selector can also crash: its value-change handler may fire before the row info is attached. And list values entered as "code - text" keep trailing whitespace in the code part. The page should fail cleanly when data is bad, ignore early events, and store clean list codes.

Right now both domOld and domNew call LoadXml on OnlineXmlData with no guard. XmlDocument.LoadXml throws on an empty or malformed string. The comment right after says an empty or unreadable service document should disable the page and make initPage report failure, so the intent is already there. Bad input just never reaches that check. I'll wrap the two loads and, on any exception, replace both documents with fresh empty XmlDocuments. Then the existing empty-document logic handles the failure. I'm not adding a separate error path because the empty-document check is already the single place that decides. I'm using a bare catch because any load failure should mean "unreadable".

In the row setup, sgType.CurrentValueId is set before sgType.Tag = ri. The comment admits that ValueChanged can fire in between, yet it claims the handler relies on Tag being set. sgType_ValueChanged dereferences ri.XeNew directly, so a null Tag throws. I'll null-check ri so that sr stays null and the existing "if (sr != null)" skips the work. I'll also fix the comment to say what really happens. Moving the Tag assignment earlier would also work, but it would change the setup order. The guard is more robust against any other early event.

For the "list" case, the value is cut at the first "-" when p > 0. With a value like "3 - Text", that leaves "3 ", and the trailing space then spoils the change comparison that follows. Trimming the substring fixes this. Tests should cover: empty or invalid OnlineXmlData makes initPage report failure without throwing; a ValueChanged with no Tag is ignored; and "3 - Text" is stored as "3" and is not marked changed when the stored value is already "3".